Several UI labels are updated by looking up their Text component every time new text is written. This happens for the two movement-choice buttons in the branch dialog, the remaining-pieces counter shown when pieces finish, and the winner banner. The extra lookup adds noise to every label update. It also leaves a silent failure: if a label reference points at an object without a Text component, that only shows up at runtime. I want these labels referenced directly as text components, so updating them is a plain assignment and a wrong reference is caught when the scene is set up.

Right now, when a piece stops at startPointIndex 5, 10, 22 or 27, FollowThePath sets isDialog, writes two arrow glyphs into manager.button_1_text and manager.button_2_text through GetComponent<Text>(), and opens Move_dialog. When a piece reaches waypoint 30, it subtracts howManyValue from the parent TeamControl's leftPlayer. It then writes the new count into left_player_text through the same kind of lookup. GameControl does the same with whoWinsText for each team's victory message. These fields are probably declared as GameObject, which is why every write has to fetch the Text component first.

I would rather change what the fields hold than cache the component in Awake or wrap the lookup in a helper. If button_1_text, button_2_text, left_player_text and whoWinsText are typed as Text, each call site becomes a direct .text assignment. The inspector also refuses an object that has no Text component. That has to happen in the declarations on the manager class, TeamControl and GameControl, which still need a look. whoWinsText.gameObject.SetActive(true) should keep compiling either way, because both GameObject and Component expose gameObject.

The main risk is serialized scene data. Changing a field's type from GameObject to Text may drop existing inspector assignments, so every label reference should be re-checked in the scenes and prefabs. The arrow strings, the "\uFE0E" variation selectors and the Korean victory messages stay exactly as they are. The Text type comes from UnityEngine.UI, so that using directive has to stay. A test should confirm four things: the dialog buttons show the same glyph pairs at each of the four branch indices, the remaining count updates after finishing a stack of two, each team's win message appears, and no reference is null at startup.